The command-line utility base class reads the "ApplicationServiceKey" app setting in two separate places: once when setting up error reporting, and again when registering application startup with the service. The setting should be looked up once per instance and reused. That removes the duplicated magic string and ensures both uses always share the same key.

Right now `CommandLineUtility` calls `ConfigurationManager.AppSettings["ApplicationServiceKey"]` in its constructor and passes the value to `ApplicationServiceErrorReporting`. The same lookup, with the same string literal, appears again inside the try block that calls `client.RegisterApplicationStartup`. Two copies of the key name can drift apart if someone renames the setting in one place only. Reading it once also keeps the two consumers consistent.

I'll add a private readonly string field, `_applicationServiceKey`, set by a field initializer, and use it in both places. Field initializers run before the constructor body, so the value is ready when `_errorReporting` is built. The other option is to assign it inside the constructor. That also works, but the initializer keeps it next to the other readonly fields such as `_eulaProvider`. If the setting is missing, the value is null, exactly as with the current inline lookups, so behaviour doesn't change. No other file should need edits. A test could set the app setting and check that error reporting and startup registration both receive the same key. It should also cover the null case when the setting is absent.